The scoreboard drawing code is hard to read because its local variables carry placeholder names. FormatPeriod builds its result in a local called String, which shadows the type name. The race drawing path keeps its start-time-or-winner text in tmp, and both team drawing paths use temp for the display name. The hit-test loop copies each item into a local that is used only once. I want these names to say what they hold so future edits are less error-prone. Behavior must stay exactly the same: same text, same drawing, same hit-test results.

Right now FormatPeriod starts a local named String as empty. For CFB it appends Top, Bottom or Middle depending on TimeRemaining, then appends the period number plus GetPeriodUnits. For NFL, MLB and the other listed sports it appends only GetPeriodUnits. Soccer and Horse add nothing. Having a variable named String next to the string keyword is legal, but it reads like the type itself and invites mistakes. I'll rename it periodText. The switch and every append stay the same.

In the race branch of the item drawing, tmp starts as sbItem.StartTime. For a CompletedGame it becomes sbItem.Winner, after the triangle image is drawn and rcLocalText.X is shifted. The name tmp hides that the value is one of exactly two things. I'll call it startTimeOrWinner. That is a little long, but it is honest about the completed-race switch the comment describes.

The away-team and home-team blocks each declare temp from team.IsCollegeTeam ? team.City : team.Name. Both become teamName. They are in separate if-blocks, so the same name in each does not collide. I checked that each declaration sits in its own braces, as temp did. The whitespace in those blocks is a mix of tabs and spaces. I'll leave that mix alone so this stays a pure rename and does not also reformat.

In the hit test, the loop from FirstVisibleIndex copies Items[i] into a ScoreboardDrawItemData local and then checks rcItem.Contains(pt). If ScoreboardDrawItemData is a struct, that local is a copy of the whole struct. Indexing directly reads the same rcItem, so the result is identical either way. If it is a class, nothing changes except one fewer line. I'd rather inline it than rename it, because it has only one use. The same pattern shows up in the team-selection control: its single-use SportsItem local becomes items[i].Visible. That only works if indexing returns a reference or the list is not a List of structs. Setting a property through a List<struct> indexer would not compile, so the compiler will confirm that. The teamID variable there tracks the previous team to skip duplicates, so previousTeamID is the clearer name in that file too.

I considered going further, for example turning FormatPeriod's string concatenation into returned literals, or merging the two identical team-name expressions into a helper. Both would change the code's shape beyond naming. They also risk small behavior shifts, such as the CFB case where a word and a number combine. Keeping this to renames and one inlining means the review is only "does each new name match its use".

There is no new logic to test, so tests should lock in existing output. FormatPeriod for CFB with each TimeRemaining value and an unknown one should give the word prefix or none, followed by the period and ordinal units. The listed sports should return only units, and Soccer and Horse should return empty. Hit testing should return the first index whose rectangle contains the point, starting at FirstVisibleIndex, and -1 otherwise. A completed race should still draw Winner and a pending one StartTime. I should also run a build, because any shadowing or scoping slip in the renames would show up as a compile error.